In MainMenuController.GetPackageResult, the array holding the split package string is named `ta`, which says nothing about what it holds. Readers have to work out that it carries tool and coin counts. Give it a descriptive name so the method reads clearly, with no change in behaviour.

GetPackageResult logs the incoming string, splits it on commas and parses each piece as an integer. Index 4 goes to dbo.AddCoin. Indices 0 through 3 go to dbo.AddTool for the bomb, thunder, balloon and bulldozer keys on CoinDbo. The local is called `ta`, which is unclear, and every use sits inside int.Parse, so the reader has nothing that tells them the fields are quantities. Renaming it `counts` states what the array holds.

This is a rename only. The split character, the index order, the parse calls and the AddCoin and AddTool targets all stay the same. Assuming `ta` is a local that is referenced only inside this method, nothing elsewhere needs to change. The method still throws on a short or non-numeric string exactly as it does now. I leave that as it is rather than mixing a behaviour change into a readability edit. A test would feed a five-field string and check that each count lands on the right tool and on the coin total.